The idle-animation action misbehaves when it runs more than once. The sequence it remembers to return to is kept from the first run, so later runs restore a stale animation instead of whatever the entity was playing. Also, when the outer entity check fails, the action never signals completion, which can stall anything waiting on it. Each run should restore that entity's own prior sequence and always finish.

Today, when `myOldSequence` is empty, the code writes `mac.Animator().getCurrentSequenceName(false)` into that member. That makes sense on the first run, but the member stays filled. Every later run skips the capture and restores whatever sequence the first entity had, both in the scheduled `Stop` callback and in the end-animation hook that runs when `playsLeft` reaches zero. If the action is shared across entities, or the entity's base animation changes, the wrong sequence comes back. The fix is to copy `myOldSequence` into a local `oldSequence` and, only when it is empty, fill the local from the animator. Both closures then read the local. A configured value in `myOldSequence` still takes priority, an empty one is resolved per run, and the member is never changed. Clearing the member after restoring would be the other option, but that breaks if two runs overlap.

Separately, the outer `if` around the entity lookup has no `else`. When it fails, `complete()` is never called, while the inner missing-animator path already completes. I'm adding an `else` that calls `complete()` so every path finishes. Tests should run the action twice with different current sequences, check that each run restores its own, check that a preset old sequence is honoured, and check completion when the outer condition is false.